The Lever sources start with a pile of file-level usings: a BlockT dictionary alias, Event, and the Systems.Lever namespace. Several are copied between files whether or not they are needed. I want each file to declare only what it really uses and to spell out the Event types where they are used, so the file headers stop drifting out of sync.

In this file, the header pulls in three things. One is a BlockT alias for a Dictionary keyed by Lever.CAR.BaseI holding lists of LEP.BlockPair. The others are using Event and using LORMETRO.Systems.Lever. The only dependency the body visibly has on them is Run(), which calls CManager.ElapsedTime() through the Event import and feeds the result into lastElapsedTime and timer.Update. Sibling files (XSheet, another Lever partial) carry the same alias and the Event import. The new Base and CGame files write Event.CHub and Systems.Lever.Storage inline instead.

I'm dropping the four lines and qualifying the call as Event.CManager.ElapsedTime(). I'm not moving the alias into a shared spot, because this file gives no sign it needs BlockT. The risk is compile errors wherever the rest of the file still uses BlockT, Event types, or Systems.Lever members unqualified. I still need to go through the parts I haven't checked. No behaviour changes, so a clean build is the real test. The timer should still advance from the same elapsed time.